When an account's guild is not yet loaded, showing the dungeons page can list entries more than once: the guild portal and the dungeons appear duplicated. The available-dungeons list should show the portal once (when applicable) followed by each dungeon once, even on the first fill.

The handler filling _lbxAvailableDungeons saves the selection, clears the list, then reads ActiveAccount.Guild to decide whether to add the guild portal, and afterwards adds the dungeons. The first read of Guild loads it, and that load calls this same handler again. As the call comes after the Clear, the inner fill runs to completion on the emptied list. The outer fill then resumes and appends its own portal and dungeons on top, so the rows end up doubled.

I'll read Guild once into a local before Clear and use that local for the null check, the isCompleted check and the Add. The nested fill then finishes before the outer Clear, and the outer pass rebuilds the list cleanly. I prefer this to adding a reentrancy guard, which would need to remember to refill afterwards. A test should show a fresh logged-in member whose list holds exactly the guild portal and the Cellar dungeon, once each.